The sampling-tree types (the tree items, methods and their visitor base classes) and the processed-data types are reached in mixed ways across the data layer. Some files use fully qualified paths, some use `InfoTree.` prefixes, and some use static imports of `processedData`. This makes the code noisy and the type ownership unclear. It also breaks as soon as those types are reorganised. I want them all referenced through one consistent namespace import, so the visitor classes and their callers name the types directly. The profiler's behaviour must stay exactly as it is: own-time, inner-time and cycle accounting unchanged.

This file, inside `CodeTrack.Data`, defines `OwnTimeVisitor`, `GenericVisitor` and `GenericConditionalVisitor`. Today they derive from `InfoTree.SamplingTreeItemVisitor` and `InfoTree.SamplingTreeItemConditionalVisitor`, and every signature spells out `InfoTree.SamplingTreeItem` or `InfoTree.SamplingTreeMethod`. The file also imports `Data.processedData`, which is a relative path from inside `CodeTrack.Data`. Several other files still reach the same things with `using static processedData`, as if it were a static class. Others use `CodeTrack.Data.processedData`.

The underlying need is that `processedData` is being treated as a namespace that holds these shared types. The sampling-tree classes are probably moving alongside them, out of `InfoTree`. Once that happens, the `InfoTree.` prefix on the sampling types no longer resolves. The static imports also stop compiling, because you cannot `using static` a namespace. So the fix is mostly mechanical. Here I import `processedData` by its short name, which resolves relative to `CodeTrack.Data`. Then I drop the `InfoTree.` qualifier from every sampling-tree type: base classes, `Visit` and `Order` overrides, the `Action`/`Func` field and constructor types, and the `OfType<SamplingTreeMethod>()` filters in `OwnTimeVisitor`.

I could keep fully qualified names everywhere instead. That would avoid any import-resolution surprises, but it would bury the visitor logic under long prefixes. It would also tie every call site to the current layout again, which is the fragility I'm trying to remove. A single namespace import is the lighter option.

Not everything moves. `item.InfoTreeItem as InfoTree.InfoTreeMethod` keeps its prefix, because `InfoTreeMethod` still lives in `InfoTree`. Stripping that prefix would either fail to resolve or pick up something unintended. I also need to watch for name collisions once `processedData` is imported broadly. In the file with the stack-node `Add` method, I qualify the parameter as `processedData.StackNode`. That is probably because another `StackNode` is visible in `CodeTrack.Data` and the bare name would be ambiguous. The file that aliases `MethodInfo` needs the same scrutiny. It must point at `processedData.MethodInfo`, not `System.Reflection.MethodInfo`. The InfoTree files switch from `using static processedData` to a plain `using processedData`. Further files change as well. I still need to check every remaining reference to the old static import or the old `InfoTree.SamplingTree*` paths so nothing half-migrated is left.

Behaviour must not shift. `OwnTimeVisitor.Visit` still adds `method.Count` to `_Count`. It still computes own outer duration as `method.OuterDuration` minus the summed `OuterDuration` of `SamplingTreeMethod` subitems. It runs the inner-duration and cycle branches only when `_handleInner` or `_handleCycles` is set, and it returns early when the item has no `InfoTreeMethod`. If the `OfType` filter resolved to a different type after the rename, the sums would silently drop to zero and inflate own time. That is the subtle risk to guard against.

A test should build a small sampling tree: a parent method with two child methods and one non-method child. It should run `OwnTimeVisitor` over that tree and assert that the parent's own outer duration equals its outer duration minus the two children's, with the non-method child ignored. It should repeat this with inner and cycle handling enabled. A quick check that `GenericConditionalVisitor` falls back to the base `Order` when no order function is given would also pin down that the overrides still bind.